In the settings serialization code, a local variable for the main window is named CydeRexModuleForm, the same name as its type. The window-placement code becomes hard to read because it is unclear whether Location and Size are read from an instance or from the type. The same kind of naming appears elsewhere in the module. Locals should use lower-camel names that differ from their types. Behaviour must not change.

Both the deserialize path and the serialize path cast CydeRex.GetApp().MainForm to CydeRexModuleForm and store it in a local that is also called CydeRexModuleForm. The deserialize path then assigns pmsmDeserialize.WindowLocation and WindowSize to that form's Location and Size. The serialize path reads them back into pmsmSerialize at the end. C# accepts a local that shadows its type name, but a reader has to stop at lines like CydeRexModuleForm.Location and work out that they refer to the instance and not a static member. I will rename the local in both methods to moduleForm. That name says what the object is without repeating the type, and I won't invent a broader name like "form" or "window".

This is a pure rename. The cast, the order of operations, and the comments about doing window placement before taking the settings lock all stay exactly as they are, so the threading behaviour does not change. The same cleanup fits the nearby files. In one of them, module becomes app in OnSettingsChanged, because it holds GetApp(). In the other, the meter-recording blocks use locals named Meter and, in two of them, Format, which become meter and format so all three blocks are consistent. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed. The existing round-trip of window location and size through serialize and deserialize should still pass unchanged.